The two free oscillators on the audio generator component are never created when it wakes: only the ADSR voices, the click and the one-shots are built. Anything that uses oscillator1 or oscillator2 finds nothing there. They should exist from the start and stay silent until played, like the other voices.

Right now Awake builds adsrs from adsrFrequencies via Voice, makes clickOsc with Voice(440), and fills oneShot with oneShotCount voices, but oscillator1 and oscillator2 are only declared public fields. Unless something assigns them in the inspector or elsewhere, they stay null, so code that reaches for them probably fails or plays nothing. The simplest fix matching the existing pattern is to build both in Awake with Voice(440), the same way the click and one-shots are made, so they start silent and are ready to be configured when played. I also update the comment above the frequency fields so it mentions the free voices alongside the click.

The callers that drive oscillator1 and oscillator2 still need a look to confirm they set frequency and envelope themselves rather than relying on the 440 default. A test should check that after Awake both fields are non-null, distinct from each other and from clickOsc, and silent until triggered.